The case event delegates in the actions namespace type their sender as a plain object. Every handler has to cast it back to an Action before it can use it. The signatures should state that the sender is always an Action, so handlers get that type directly.

Right now CaseEventHandler and CaseDetailsEventHandler both take an object sender. The doc comment says these events belong to an Action's case, so the sender in practice is probably always the Action raising them. Keeping it as object hides that fact and pushes a cast into every handler. I'll change the sender parameter of both delegates to Action. The second parameter stays as it is: object obj for CaseEventHandler and ActionCaseDetails for CaseDetailsEventHandler. I'm not switching to EventHandler<T> with EventArgs, because that would keep the untyped sender and force a wrapper type for the payload.

The risk is compatibility. Any place that raises these events with a sender that isn't an Action will now fail to compile. Any handler method declared with an object sender still matches by parameter variance when assigned through a method group. So I need to check every subscriber and every place these events are raised across the project, and adjust their signatures. A test should confirm that the sender a subscriber receives is the very Action instance that raised the event.